The conjoint attribute rank order values are named Ascending, Descending and NotSet, which do not say which end is best and read ambiguously next to the a priori ranking options. The values should be named for worst-to-best and best-to-worst ordering so code reads the same way users think, without changing how any attribute is ranked.

The rank order type is being renamed across the project: Ascending becomes WorstToBest, Descending becomes BestToWorst, and NotSet becomes None. In this model builder, summed price attributes (which get no discrete levels and linear coding) and placeholder attributes (effects or dummy coding) are both built with Ascending. Once the old names are gone this no longer compiles, so both become WorstToBest. That is the member the binary formatter now maps to the same stored Ascending value, so the meaning stays the same. I keep the existing comment about summed price being "ranked ascending", because it still describes the ordering.

Other places need the same update. The model-status check that labels a model "Part-Worth" unless some coding method is not part-worth or some attribute is not WorstToBest must use the new name, or it will no longer compile. The ACA rating switch, the attribute report and loader, and the ACBC counts code need it too. A test should confirm that a summed price attribute built here still gets the same rank order it had before. It should also cover a save and load through the binary formatter, showing the stored values are unchanged.